Galleon phase-noise settings written into a waveform header are not read back. After reloading the header, the phase-noise state, F1, F2 and Lmid keep their defaults, and only the modulation attenuation survives. All of these settings should round-trip so that saved waveforms keep their phase-noise configuration.

The parser for the Galleon block always reads the attenuation float from the first 4 bytes when the block holds at least 4. It reads the phase-noise fields only when `_galleonBlock.Length >= 27`. Those fields are one sbyte for the state, two 8-byte values for F1 and F2, and a 4-byte Lmid after the attenuation, so the body is 4+1+8+8+4 = 25 bytes. The existing comment already says so. The 27 probably counts the tag and length bytes, but `_galleonBlock` holds only the body. A correctly written 25-byte block therefore fails the check, and the phase-noise fields stay unchanged.

The fix is to compare against 25 and correct the comment. I don't move the tag and length accounting into the block, because the block itself holds only the body. A block of 4 to 24 bytes still yields only the attenuation, which is fine. The writer side still needs a look to confirm it emits exactly this 25-byte body. A test should set all five Galleon properties, copy `Header` into a fresh `WaveformHeader`, and assert that each value reads back.